The password-reset page reads the "uid" query value into a variable named user_id, even though that value is the reset link identifier and not a user id. It also reads the same value twice in one branch. The misleading names make the reset flow hard to follow and invite bugs. The page should name things for what they are and read the link once, with no change in behaviour.

In change_forgot_password, the load path pulls Request.QueryString["uid"] into user_id and passes it to bl.check_forgor_password_link_valid. In the else branch it reads the same key again into query_string for bl.check_forgot_password_link_expired. The submit handler also stores "uid" as user_id and keeps the result of bl.change_forgot_password in a bool named i. The forgot_password page builds that uid from link_id_bytes and writes it into the link_id column, so the value is a link identifier. I'll rename it link_id throughout. In the nested branch I'll reuse the variable the outer block already has instead of reading the query string again. I'll rename i to changed. That matches the forgot_password page, which is also moving from link_id_hashed to link_id.

This is only renaming and dropping the second read of the query string. Every business-layer call gets the same value as before, and the validity, expiry and success branches behave as they do now. I'm keeping the query key "uid" as it is, because emailed URLs already use it. A test only needs to confirm that valid, expired and unknown links still produce the same responses, and that a valid link still changes the password.